Locally built business errors across the service layer are tagged with a scattered mix of ErrorType values such as UserService, ClientErr, LocalError, NormalError, Default and SEM_UNKNOWN. Callers cannot tell a business-level failure from a network one by type. The report service's results should carry one consistent business error category.

In the report service, when the response code is 1 the code logs and returns a NetworkError of type ErrorType.UserService with code 0 and the thank-you message. When the code is 0 it returns the same type with "举报失败". UserService names the subsystem, not the kind of failure. Elsewhere the same situation gets a different label, such as ClientErr, Default, NormalError or LocalError. The project is moving these locally produced business results to ERROR_BIZ and keeping ERROR_NETWORK for real transport failures, so I am switching both returns to ErrorType.ERROR_BIZ. The error code 0 and the message text stay exactly as they are, and the fall-through path that reuses the request's own Error is left alone.

Some callers probably switch on ErrorType.UserService or the other retired values, and those still need a look so they don't silently stop matching. A test should confirm that codes 1 and 0 both give ERROR_BIZ with unchanged messages.